The Download method in the installer form manages its WebClient with hand-written null-initialised variables and a try/finally, and keeps a progress handler in a variable nothing reads. It should read plainly while still disposing the client and clamping progress.

Right now Download declares WebClient c and a DownloadProgressChangedEventHandler h as null, then inside a try creates the client, builds the lambda that clamps e.ProgressPercentage to 0–100 before assigning progress.Value, subscribes it, and awaits DownloadFileTaskAsync. The finally disposes c only if it is non-null. The stored h is never used again, not even to unsubscribe, so keeping it in a variable adds nothing. The whole construct is what a using block already does, including the case where construction throws before c is assigned.

I'll replace it with a using over a new WebClient, subscribe the clamping lambda inline, and keep the comment explaining why the clamp exists. Behaviour should stay the same: the client is disposed whether the await completes or throws, and the hash check that follows still runs only after a successful download. A test should confirm progress updates remain within 0–100 and that a failed download still propagates its exception.